Registering a service through the generic two-type overloads always requires an explicit lifetime, even though single-instance is what most callers want. Callers should be able to omit the lifetime and get a single-instance registration. This keeps bootstrapping code shorter without changing behaviour for callers that already pass a lifetime.

At the moment, RegisterType<TInterface, TImplementation> and RegisterTypeIfMissing<TInterface, TImplementation> on this interface both require a ServiceLifetimeOption, while the key already defaults to null. I will give the lifetime a default of ServiceLifetimeOption.SingleInstance on these two generic signatures only. The Type-based overloads and RegisterTypeIfMissing<TImplementation> stay as they are. Putting the default on the interface is the most direct fix. Adding new parameterless overloads would not clash with the optional key or make call sites ambiguous.

In C#, defaults declared on an interface apply when the call goes through the interface type. An implementing class can declare different defaults or none, so the implementations probably need the same default for calls made on a concrete reference. That still needs checking. Existing callers that pass a lifetime by position are unaffected. A caller passing only a key now has to name it, as key: "x". A test should register through the interface with no lifetime and confirm that resolving twice returns the same instance. It should also confirm that the IfMissing variant does not replace an existing registration.